Converting an export to mbox in "multiple" mode puts messages in the wrong file. When a folder has messages both before and after a subfolder in sort order, the later ones end up in the subfolder's inbox.mbox instead of their own folder's. Leftover inbox.mbox files from an earlier run can also break the output. A single unreadable message file, such as an empty .eml, should not stop a conversion. It should just be counted and skipped. Every message should land in the inbox.mbox of its own directory, across all output types.

In the multiple-mbox branch, each message's target is the file named inbox.mbox in its output directory. A new writer is opened through Create_MBOX_From_EML_Multiple only when File.Exists reports that file missing. After that, the message is written with whatever MboxStorageWriter the shared `writer` field holds. That field belongs to the last directory that opened a writer, not the current one. So for Inbox with a.eml, a Sub folder, and then z.emlx, the walk goes like this. Inbox's writer opens for a.eml. Sub's writer opens for b.eml. When z.emlx comes back to Inbox, the file already exists, so nothing reopens and Zebra goes into Sub/inbox.mbox.

The same existence check breaks a second case. If inbox.mbox is left over from an earlier run, no writer is opened at all, and the message goes to a stale or null writer. The file system is the wrong source of truth here. What matters is whether this run has opened a writer for that path.

My fix keeps a per-run dictionary from the inbox.mbox path to its writer. For each message I look up the path. On a miss, I open the writer and store it. Either way, `writer` points at that directory's writer before the write. I could instead reopen or append per message, but that churns file handles and depends on how the writer handles appending. The dictionary keeps one open writer per file for the whole run. It also means the end of the run has to close all of them, not just whichever one sits in `writer`. In the finishing block I walk mboxWriters.Values, set `writer` to each, call Create_MBOX_From_EML_Multiple with the close flag, and then clear the dictionary so a later run starts fresh. This mirrors the single-mbox close call just above it.

Next, MailMessage.Load throws on an empty or malformed file. Today that exception probably escapes the per-file loop and derails the run. I'll wrap the load and leave mailMessage null on failure, so the file is only counted, like non-message files already are. The branches after the load then receive a null message. I still need to check that each of them skips or tolerates null rather than dereferencing it. That includes the multiple-mbox write, the eml/msg save, and the pst add. A null written into an mbox would be a new failure.

The tests need a fixture that reproduces the ordering. The plan is to add an empty bad.eml and a z.emlx to Inbox, so that in sorted order the bad file comes before Sub and z.emlx comes after it. For multiple mbox, "Subject: Zebra Notes" must appear in Inbox/inbox.mbox, while Lunch Plans stays out of it and appears in Sub's. The other modes should show the bad file as counted rather than fatal, with the counts stepping one by one. That gives six processed messages for pst (four mail files plus the calendar and contact items) and four for eml, msg and single mbox. The eml and msg outputs must include z.<type> in Inbox, and the pst listing must show the Zebra message.

For single mbox, the target comes from a save dialog that may already have asked to replace an existing file. I'll pre-create the output file with junk content and assert that the run still produces all three messages. That case shouldn't depend on the file being absent, and this guards it against a regression like the File.Exists one.